Reading an installer's version, and encrypting or decrypting passwords, are spread across several helper classes. The version helper should only map victor versions to application server versions. Installer versions should be read from one common place, with the same results as today.

This model sets _versionOnInstallMedia in one of two ways. If InstallFullFileName ends with "vWCSetup.exe" (the check ignores case), it reads the version of "victorWeb.msi" in the same folder. Otherwise it reads the version of the file itself. Either way the result goes through VersionParser.Parse. The title logic in the views reads installer versions through the same VersionHelper.GetInstallerVersion. Since VersionHelper is being reduced to the version-mapping lookup, every caller needs to move to the relocated method on Global. I am only changing the call target, so the branching and parsing here stay as they are.

The moved method has to keep the old contract. The views treat a null or empty string as "no version" and fall back to VICTOR_VERSION_NUMBER. Whether VersionParser.Parse copes with that empty result still needs a look. The password code in the views moves to SharedUtils.Helpers.EncryptionUtils at the same time. A test should pin down that both the vWCSetup.exe case and a plain installer path give the same parsed version as before.